A local variable in the MISMO XPath evaluation helper is misspelled as "naviator". The typo makes the method harder to read and search. It should read "navigator" everywhere it is used, with no change in how XPath values are evaluated or returned.

The method builds an XPathNavigator from the document, compiles the MISMO XPath, and branches on the compiled expression's ReturnType. For Boolean expressions it evaluates and returns Boolean.TrueString or Boolean.FalseString. Otherwise it selects the nodes and iterates over them, looking at each value. All of that goes through a local spelled "naviator", which is a typo. Anyone searching for "navigator" misses it, and it reads like a mistake to reviewers.

The fix is a pure rename of that local at its declaration and at its uses in Compile, Evaluate and Select. It is scoped to the try block, so nothing outside the method can depend on the name, and no other file needs to change. Behaviour stays identical, including Evaluate still taking the raw mismoXPath string and not the compiled expression. I'll leave that as it is to keep this change purely cosmetic. Existing tests for boolean and node-returning XPaths should still pass unchanged, and a successful build confirms the rename is complete.